In the product-entry handling of the PDV sale screen, a few places reach the EAN field through a redundant cast to TextEdit. Meanwhile the surrounding code in the same method uses txtEan directly. The cast adds noise and makes the branches inconsistent. The wanted outcome is uniform, direct use of txtEan everywhere with no change in behaviour.

Most of the method already calls txtEan directly, for example txtEan.DisplayText.StartsWith("*") and txtEan.SelectAll(). The branch that handles a leading asterisk does not. It strips the first character, looks up the product with ProdutoBLL.getAllCodigoForMovimento, and either throws ExceptionFP or writes the bare code back to EditValue. That branch, and the not-found message passed to showExceptionGrid, wrap the field as ((TextEdit)txtEan). The unwrapped calls to DisplayText in the same method compile, so the cast to TextEdit is probably a no-op upcast. It reads as if the field's type were uncertain.

I am only dropping the casts, not rewriting the lookup or the messages. The substring, the Replace("*", "") in the error text and the EditValue assignment stay exactly as they are. One thing to check is that getStringValue is an extension method. If so, the direct call still needs to resolve against txtEan's declared type, and the build will confirm that. A test should pin that "*123" and a not-found code still produce the same lookup, error text and EditValue as before.